During connection negotiation, the peer that has already finished negotiating starts sending on its channels right away. Our side still considers itself in the negotiating state and mishandles those early messages. Each side should leave the negotiating state at the point the other side begins sending.

On the client path, the connection sends the negotiation request with SendRequestAsync. If the response is null or not successful it returns false. Otherwise it goes on to the persistence handling and whatever follows. On the server path, the connection sends the negotiation result with SendResponseAsync inside a try/catch. In neither place do I see IsNegotiating being cleared at that point, so the flag probably stays set until something later in the flow. The server starts sending on its channels as soon as its response goes out, and the client starts as soon as it receives that response. So traffic can arrive while IsNegotiating is still true, and that flag probably changes how incoming messages are handled.

The fix is to clear IsNegotiating at the matching points. On the client, that is right after the successful response check and before the IsPersistent branch. On the server, it is right after SendResponseAsync completes, still inside the try. A failed negotiation, or an exception from sending, leaves the flag set.

I still need to check where IsNegotiating was cleared before. I want to confirm that clearing it earlier is harmless and that it is not reset again later. A test should have the peer send a channel message right after negotiation completes and check that the message is delivered normally rather than treated as negotiation traffic.